On the transfer-abroad box list page, the first load should show the user's transfers waiting to be sent (status 1) to the default target warehouse, the branch (25). Today the initial list does not take that target default into account. It is only right after the user presses search. The opening view should match what the filters say.

In the page's first-load path, BindData(0) runs after BindStatu but before ddlTrwareId and ddlTargetWareId are set to "25". The status filter is applied to the initial list, but the target-warehouse filter is not. So what the page lists on first load disagrees with the drop-downs the user sees. The fix is to move BindData(0) so it runs after both target defaults are assigned, and to update its comment. I am not building a separate query path for the initial load, because the ordering comment already tells me the problem is ordering.

The existing test only checks the list after a posted search, so it never checks the initial render. I'll assert that "TR-" + name appears in the first GET's HTML. To make that deterministic, the user's own warehouse has to be the default selection in the warehouse list. Probably the list orders by SortOrder, so I'll set SortOrder = 0 for the test's warehouse so it comes before the branch. The edge case is the branch warehouse 25 being created by the test itself. Its SortOrder default still needs checking so that 0 really sorts first.